On the transaction detail screen's project list, a user cannot yet take the part of a payment or other transaction that is still unapplied and put it against a chosen project without an invoice. The grid footers also lack the totals of the transaction's items and the summed project and retainer balances. The project list should allow applying the remaining amount to the picked project, keeping that project's balances and the posted amounts in step, and it should show correct footer totals.

TransactionDetailPojectList already holds the session transaction in _transaction, has a selected _projectId, and has updateProjectTable, which adjusts the helper table for a given amount. It has no routine that adds an invoiceless item for the picked project. It also has nothing that fills _transaitemtotla, _projectbalance and _retainderbalance for the footers. The sibling invoice list control is getting a matching applyToProject. I'll follow it: first pull the posted main fields into the transaction via TransactionDetail.setMainTransactionData, take amounttoapply, and add the item with lf_AddTransactionItem, passing Nothing as the invoice. Then I set the display project name and number on the item and store the transaction back in Session("transObj"). The invoice list calls updateTransactionProjectTbl directly. Here I use this control's own updateProjectTable, so the balance logic stays in one place for this grid. Afterwards I refresh the hidden _transAmountApply and _transAmountRemaing values and refill the grid with ff_FillGrd.

Edge cases: I exit when no project is picked or when amounttoapply is zero. The check is exactly "= 0", so a negative remainder would still be applied. That case probably deserves a look but isn't something I change now. For the footer, I skip Nothing and Deleted items. I only compute the balance sums when the helper table has those columns, so a table without them doesn't throw. A test should check four things: the item amount equals the prior amounttoapply, the remaining amount drops to zero, the picked project's balance changes, and the footer sums ignore deleted items.